When a project builds, the IOView file should list the Timers and Comms added through IOView. Today a flowchart's Timer parameter can also end up in that list, because the filter goes by root kind. The file should hold only real IOView items.

The filter that builds newList accepts an item when its BaseType matches one of a set of kinds. Timer and Comm are the exceptions: they are matched on RootType. IOView stores a Timer or Comm as a structure, with its kind beside it, so its RootType is Timer or Comm. But a subchart parameter created with CreateNewParam for Timer probably also has RootType Timer, so it passes the check and leaks into the .iov output. A Comm parameter probably leaks the same way.

I'll match on BaseType for both cases. BaseType Timer keeps plain timers, and BaseType Struct covers the IOView Timer and Comm. The risk is that Struct could admit other structure kinds, so that needs a look. A test should add a Timer and a Comm through the .iov file, give a subchart a Timer param, and build. It should then assert that exactly those two lines appear, resolve to Delay and Port, and keep RootType Timer and Comm.